The launcher's toolbar only shows buttons for the programs in the user's own list. The "Visa alla programen" checkbox should make the toolbar show a button for every program in the full list, so that any program can be started from the toolbar while the box is checked.

Right now the loop that rebuilds ToolStrip1 after clearing it walks only ProgramList.Mylist. It takes the first space-delimited word of each entry's text as the image key, the button name and the executable name. Because of that, chkVisa_alla_programen has no effect on the toolbar. The smallest fix is to pick the collection inside the loop header: ProgramList.list when the box is checked, Mylist when it is not. The key derivation and image lookup stay the same. I'll also reword the comment so it no longer says the buttons come from Mylist alone.

Icons are still loaded only for MyProgramList(). So with the box checked, programs outside the user's list get buttons without images, which matches the existing rule that an image appears only when the key is in both lists. This rebuild probably has to run again when the checkbox changes. I still need to confirm the CheckedChanged handler calls it. A test should check that a program outside Mylist, such as caeEc101, has no button while the box is unchecked. It should then check the box and confirm the button exists and that clicking it raises the program's count in RecentPrograms.